The video call details page builds its view tree in code, and many of its local variables carry meaningless generated names such as stackLayout1, stackLayout2, stackLayout5, Icon, Icon1, Icon2, bcIcon, mtCenterIcon and mtCenterIcon1. The names say nothing about what each element is for, which makes the layout hard to read, review and change safely. The related call-details logic has the same problem with col and col2. I want these locals to say what they hold. Nothing should change at runtime: the same layout, the same registered names and the same public properties.

Today the page-construction code creates a StackLayout named stackLayout1 with a 32/16 vertical margin and 16 spacing. It holds an SVGIcon named Icon that shows "accountable-calling-video-gradient.svg", followed by an inner stackLayout2 with horizontal padding of 16 and spacing of 8. That inner layout contains callDetailTitle, callFailedText, messageThreadView and callDetailDateTime. Further down, stackLayout5 groups transcriptHeader and callDetailTranscriptDuration inside transcriptInformationLayout. The processing and processing-error sections each build a Grid, Icon1 and Icon2, holding a CircleBgTemplate (bcIcon, bcIcon1) and a MainPageIcon (mtCenterIcon, mtCenterIcon1) with the sync and error SVGs. These names tell a reader nothing. Icon and Icon1/Icon2 even share a base name while being different control types, an SVGIcon and a Grid.

The cause is only naming. Each variable's role is clear from what it contains. So I give every local a role-based name: callSummaryLayout and callDetailTextLayout for the header block, headerIcon for the SVG, and transcriptTitleLayout for the transcript header group. The processing block gets processingIconGrid, processingIconBackground and processingIcon, and the error block gets errorIconGrid, errorIconBackground and errorIcon. The parallel names keep the two sibling sections visibly alike. The other option would be to add x:Name-style registrations for these elements so they match the named ones. I'm not doing that, because it widens the registered name surface and the public fields for no gain. Locals are enough.

The one rename that touches wiring is Icon. It is passed to nameScope.RegisterName("IconHeader", ...) and assigned to the IconHeader field, so both uses must switch to headerIcon. The registered string "IconHeader" and the field name stay the same, so anything looking the element up by name or using IconHeader keeps working. The other renamed locals do not appear in the registrations in this file, but I'll confirm each one is local-only before renaming. Every SetValue call, Children.Add order and property value stays identical, so the visual tree comes out the same.

The code-behind does the same thing on a small scale. It reads "CallingDetailsTitleTextColor" and "CallingDetailsUnsuccessfulCallTextColor" into col and col2 and picks between them on _isSuccessfulCall. I rename these to titleColor and errorColor. The casts and the selection logic stay as they are. A missing resource would still fail the cast the same way as before, and I'm not changing that here.

For edge cases I watch for shadowing and collisions. The new names must not clash with existing locals in the same method, such as processingLayout, processingLabel, processingErrorLayout or transcriptInformationLayout. They also must not clash with fields like IconHeader or CallDetailTitle, since C# resolves a local first and a clash could quietly change which object gets assigned. None of the chosen names match those, and a compile will confirm it.

Testing should pin down that behaviour is unchanged. The page should build. The elements registered as "IconHeader", "CallDetailTitle", "CallFailedText" and "MessageThreadView" should resolve to the expected control types. The IconHeader field should reference the SVGIcon whose ResourceId is "accountable-calling-video-gradient.svg". The title colour should still switch between the two resource colours depending on whether the call succeeded.